SQL Server code paths name the database type inconsistently: some compare against MSSQL and one against SQL. The SQL Server type should have one name used everywhere, so that every SQL Server branch, including the interest-apply detail insert, is selected reliably.

In the interest-apply loop, after the Oracle branch, an ElseIf checks objDInt.DBType against DataBaseTypeEnum.MSSQL. When it matches, the detail row goes through InsertIntApplDtl_FromIntApply_Through_SP. Other classes test the same type as MSSQL, and dALM in one place tests it as DataBaseTypeEnum.SQL. With two names for one engine, a comparison against the wrong member can quietly skip the SQL Server branch. I am settling on SQLSERVER as the single member, and the enum definition probably needs the matching rename.

I could keep MSSQL as an alias, but that leaves the same ambiguity that produced the SQL spelling. Renaming every comparison instead makes any stale reference fail at compile time. The call and its arguments stay exactly as they are; only the condition changes. The other classes get the same edit, including dTrialBalance, clsReport4, dBranchDayEnd, dALM, bControlPara and ClsReport1. I still need to search for Select Case arms and any remaining MSSQL or SQL references. A test should check that with the SQL Server type configured, interest apply calls the stored-procedure insert, and that the Oracle path behaves as before.